The game's config tables load fine on machines set to an English-style locale. On machines whose regional settings use a comma as the decimal separator, such as German or French systems, they fail or load wrong values. The per-mainType stat table (hp, atk, mAtk, phdef, crit, dodge, haste, speed and the rest) stores decimals with a dot. Read under such a locale, those values throw a format error or come back wrong. The stat tables should give the same numbers on every player's machine, whatever the OS locale. Loading must not crash, and balance numbers must not drift silently.

Today this loader skips the five columns after mainType, then reads fourteen stat fields with Convert.ToDouble(string). It then adds the info to the table keyed by mainType. That overload parses with the current thread culture. The data files are authored with a dot as the decimal separator. Under a culture like de-DE, "1.5" is not parsed as one and a half. Depending on how the group separator is treated, it either throws a FormatException or turns into a different number such as 15. So the same table behaves differently from one player's machine to the next.

The fix is to pass CultureInfo.InvariantCulture to every floating-point parse, which needs a using for System.Globalization. The data format is fixed by the files, not by the user. So I pin the parser to the file format, rather than forcing the thread culture at startup or swapping the separator in the string. Setting CurrentCulture globally would also change how text is shown to players elsewhere. It would also depend on running before any loader, so a per-call provider is the narrower and clearer choice. The same pattern has to go into the other loaders that parse decimals: the attribute-block ParseInfo that uses Convert.ToSingle, the propGrow reads, the skill description, damage-rate and special-param parsing, and the equipment grow values. A search for any other locale-sensitive Convert.ToDouble or Convert.ToSingle in the project still needs doing. The Convert.ToInt32 calls are left alone. Whole integers probably don't hit the decimal-separator problem, though a table that writes thousands separators would still be culture-sensitive.

A test should set the thread culture to de-DE, feed this loader a row with dotted decimals in the stat columns, and check that hp, crit, speed and the others come back as exact values. It should also confirm that the same row gives identical results under en-US.